In this fighter-control script, the punch button registers as a low kick for the opponent, so punches get the wrong hit reaction. Also, after the one-second reset a power hit or knockdown can stay flagged, so a blocked power hit can resurface later. Punches should count as punches and stale hit state should clear.

When toquepuño is pressed and no golpe is active, the code plays the "puño" animation but sets patadaabajo instead of golpe. The comment right there admits the opponent script then treats a punch the same as a low kick. Setting golpe is the natural fix. It also makes the !golpe guard on the punch and special inputs actually block repeats while a punch is active, the way it presumably does for other strikes. The opponent script probably reads golpe already, but I still need to check how it reacts to golpe versus patadaabajo.

The periodic reset clears cubrio, salto and golpesimple, but not golpeadopoder or caido. A blocked power hit leaves golpeadopoder set, so once cubrio clears, the damage applies late. I'll clear both flags in that reset and update the comment. A test should confirm that a punch sets golpe, not patadaabajo, and that neither flag survives the reset.